The game follows the system language at startup, but Chinese players do not get a localized main menu. Players in simplified Chinese (zh-CN) and traditional Chinese (zh-TW) should see the menu's Play entry in their own script, the way German players already see "Spielen".

Right now the startup test covers only de-DE. It sets CultureInfo.CurrentUICulture, starts Play with Play.Returning(), checks that "Levels:" has not appeared after one wait, and then expects "Levels: Spielen" after four more. It then confirms storage has finished loading, the camera background's red channel matches the theme colour, and firstTime is false. The language string tables and culture lookup live in other files. Those probably need simplified and traditional Chinese tables added, and the lookup has to tell zh-CN from zh-TW. If the lookup matches only on the two-letter language, both would collapse to a single "zh" table, so that mapping still needs a look.

Rather than copying the test for each locale, I am turning it into a Theory. Each case takes a culture name and the expected Play label: "Spielen" for de-DE, "开始" for zh-CN and "開始" for zh-TW. Each case still restores the original culture in its finally block. Having the two Chinese scripts as separate cases pins down that each region gets its own table and does not fall back to the other one or to a default.